In a quest, a player's hits on a monster never give the player SP back, so once the skill button spends SP nothing refills it. Also, a monster's poisoning blows almost never poison the player, because the defence's block value is handled wrongly. Hits on characters should refill the attacker's SP, and ailments should take hold at their intended chance.

In TryAddAilment the roll fails when Random.Range(0, 100) is at or above gain - block - harding. The defence's block, though, is a rate in percent: 100 means the gain applies in full, and 0 means never, which is what a passive skill's invalidity sets. Subtracting that rate means a normal defence of 100 cancels any gain up to 100, so poison never lands. I'll scale instead, with gain * block / 100 - harding. Harding is still subtracted, a gain of 0 or less still never takes hold, and a forced hit still always does. Integer division truncates small products, which is acceptable. The Status doc comment needs to say what block means now.

For SP, I'll override UpdatePlayerSp in Character. It casts damage.Attacker to Player and calls AddSpByHitDamage with the damage value. Monster attackers give nothing. Placing this on Character rather than on a more general object keeps hits on non-character objects from granting SP. I still need to check that the base calls the hook after damage is worked out. A test should pin down that SP starts at 100, drops to 70 after the skill, rises after a tap hit, and that the monster's blows poison the player within a few taps.